When a vote is spent, the "votes full" local notification fires too late. It is scheduled as if refilling started from zero, so the time already counted toward the next vote is ignored. The notification should arrive the moment the vote count is actually back to maximum.

Today, after `Main.MySaveData.VoteGift++` and `SaveNormal()`, the "PUSH_VOTEFULL" push is registered with a delay of `SaveData.VOTE_REFILL_TIME * (SaveData.VOTE_MAX_NUM - Main.MySaveData.Vote)`. That treats every missing vote as needing a full refill interval counted from now. But a refill deadline is already running, `Main.MySaveData.VoteRefillTime`, so the first missing vote only needs the time left until that deadline. The fix is to take the seconds remaining, `(VoteRefillTime - Main.GlobalTime).TotalSeconds` cast to long, then add one full `VOTE_REFILL_TIME` for each of the remaining `VOTE_MAX_NUM - Vote - 1` votes. This mirrors how the status bar's energy refill is anchored to a remaining-time deadline.

Edge cases still need a look. If `Vote` is already at max, the count term goes negative. If `VoteRefillTime` is stale or in the past, the remaining seconds are negative. Either way the delay could come out negative or short. I should check whether `VoteRefillTime` is set before this point when the first vote is spent from full. A test should check that the scheduled delay equals the seconds left until `VoteRefillTime` plus one full interval for each vote missing after the next refill.